The test suites each build their own image-format registry by hand, and each one registers a different subset of formats in its own order. So the tests don't exercise the lookup the program actually performs. Other formats can claim a file first in the real program, and these tests wouldn't notice. The tests should resolve images through the same registry the program builds, in its order, and there should be one shared definition rather than copies in each class.

Right now DsimTests has a private Registry() that registers only IsoImageFormat and DsimImageFormat. BinCueTests and FormatsExtraTests each have their own private Registry() with other format lists. One of those comments even says it could be replaced by DefaultCatalog.Create once the catalog builds. TestFiles.Registry() registers only IsoImageFormat, yet it is documented as "the registry the program builds". I'll point TestFiles.Registry() at RendaZo.Catalog.DefaultCatalog.Create() and have every suite call that. I'm not widening each local copy, because they would drift out of step with the catalog again.

In this file, the three DsimTests cases switch from Registry() to TestFiles.Registry(). I also delete the local helper. The direct new DsimImageFormat() usage stays as it is. With the full catalog in place, earlier formats could claim a .dsim or .iso path first. The Require and RequireCreator results for those paths should therefore be checked to still pick the intended format. The same goes for the BinCue and archive cases. FormatsExtraTests.RawMode1 likely becomes internal so other tests can share it. The tests themselves should pin down that opening and saving through the real catalog behave the same as before.